The scene's bullet prefab carries only straight-line movement. Shots that need an oni's flight path, or that carry damage or style data, have nothing on the spawned bullet to use. The bullet template should carry every flight and data behaviour a shot might need, with the data ones inactive until a shot turns them on.

Right now the bullet container's pBulletPrefab is built from Prefab("Bullet", "BulletMoveScript"), so every spawned bullet has a single movement behaviour. Any code that expects to find an oni's movement, damage data or style data on a bullet would probably get null back from GetComponent. That suggests the template is the thing that is incomplete. Adding components at spawn time would move scene-setup knowledge into runtime code, so I'll make the template complete instead. I'll pass OniMoveScript, BulletDamageData and BulletRPSData to the same Prefab helper so every clone inherits them.

The two data components shouldn't run on bullets that don't use them, so I'll disable them right after building the prefab. Instantiated copies keep that enabled state. I'll cast to Behaviour because GetComponent is called by string name. That cast assumes those types really are Behaviours, which still needs a look. I'll keep the prefab in a local so I can set it up before handing bullet.transform to Set. A test should check that the bullet prefab has all four components, with BulletDamageData and BulletRPSData disabled.